The handler that reads the gaze helper process's output is hard to follow. It keeps each line in a field named just `s` and compares it against bare "0" and "1" with no hint of what those mean. The button lookup also stores its result in a local named `gameObject`, which hides the component's own `gameObject` property. This is part of a wider readability cleanup. These names and literals should say what they hold, with no change at all in how the app responds to the process output.

Today the output handler trims each non-empty line from the child process into the field `s`, logs it, and picks a branch. "0" logs "Yes!", "1" logs "No!", and "StartUp" posts a `mouse_off` write to the main thread. Lines containing "EyeMoTMouse" go to `TobiiDataSepManage`, and lines containing "Tobii_" pass the text after the first underscore, up to any second one, to `EyeTrackerDeviceName`. Nothing here is broken. The problem is legibility. A one-letter field gives no clue that it holds a process output line. The "0"/"1" literals hide that they stand for the mouse-on and mouse-off states. In `SerchEyeMoTButtonImage`, a local called `gameObject` shadows the MonoBehaviour property of the same name, which invites mistakes in any later edit.

I'll rename the field to `output_line` and the local to `eye_button_object`. The two state checks will compare against named constants for mouse on and mouse off, not bare strings. I must confirm those constants hold exactly "0" and "1", or the Yes/No branches would quietly stop matching. I'm leaving "StartUp", the "EyeMoTMouse" and "Tobii_" substrings, and the `mouse_off` command text alone. So is the "s:" prefix in the debug log, so existing log searches still work. The branch order, the empty-line guard and the `Split('_')[1]` behaviour stay as they are. I'm not promoting `output_line` to a local: the edit is limited to renames and constant use.

Matching cleanups belong in other scripts: redundant casts on `Instantiate` and on a `Vector2`, and a one-letter local in the gaze link line code. A test should feed the handler "0", "1", "StartUp", a line containing EyeMoTMouse, and "Tobii_ABC". It should check that each reaches the same branch as before, and that the device name stays "ABC".